When a map chunk is disposed while its mesh is still being rebuilt, the rebuild stops early but leaves behind the GPU vertex and index buffers it has already created. Those buffers are never referenced again and never released, so GPU memory leaks over time as chunks are unloaded mid-build. An abandoned build should free every buffer it allocated.

Right now the build collects new buffers in the local lists lVertexBuffers and lIndexBuffers. It checks mbDisposed in three places: before starting a new buffer when the vertex count would reach 65535, after the main loops, and inside the lock just before swapping out mlVertexBuffers and mlIndexBuffers. Each check simply returns. The comment even says the new buffers "are then left unused". Because the lists are local, nothing else can reach those buffers after the return, so they are never disposed. Only the old member buffers are released, and only on the path that completes the swap.

The fix I want is the smallest one: at each of the three early returns, dispose everything in both local lists before returning. I could restructure this into a single try/finally or a shared cleanup flag, but keeping the current three exit points and adding the cleanup inline is easier to check against the existing flow. Empty lists are harmless, so the early check in the 65535 branch and the later checks all work the same way. The check inside the lock matters most, because by then every buffer has been built. A test should dispose the chunk during a build and then confirm that every buffer it created is disposed.